When a building has both a combined heating/hot-water group and a separate heating-only or hot-water-only group, the post-processing sets up the output entries wrongly. Whichever of the two services was not already opened by the separate group never gets its building entry. Its consumption totals then go missing or fail later. Each entry should exist whenever any group serves that service.

In the loop over O_List_Gr_Ch_Ecs, the code currently adds O_Cef_ch_bat, O_Cef_ecs_bat, O_Cep_ch_bat and O_Cep_ecs_bat for the group's building only when neither O_Cef_ch_bat nor O_Cef_ecs_bat already holds that building key. If an earlier O_List_Gr_Ch group opened the heating entry, the combined group skips the whole block. The hot-water entries are then never created for that building, and the reverse happens with an earlier O_List_Gr_ECS group. The existing comment describes this behaviour, but it is plainly a gap: a combined group does serve both uses. I could keep one block and test each key inside it, but the cleaner fix is two independent guards. The heating guard checks O_Cef_ch_bat and adds the ch pair. The hot-water guard checks O_Cef_ecs_bat and adds the ecs pair. I also need to update the comment.

I assume that the Cef and Cep dictionaries for each use are always added together. If one of them could exist without the other, Add would throw, so that pairing is worth a look. The same combined guard appears in the zone-level loops and in the sibling RE2020 and RT2012 post-processors, including the comb_coge and Rdem_coge dictionaries, so those need the same split. A test should cover a building with a heating-only group plus a combined group, and one with an ECS-only group plus a combined group. Both should end with ch and ecs keys present, and there should be no duplicate-key exception.